The page-positioning code in SelectType2 wraps the page index in an explicit float cast before multiplying by pageDistance. The cast adds noise to an already long expression without changing anything. Please tidy these spots so the layout math reads plainly and behaves exactly as before.

In the update logic, each page's anchoredPosition3D is lerped toward a target Vector3. The x component is computed as the index i, cast to float, times pageDistance. This happens in the top-position branch and again in the side-position branch. If pageDistance is a float, as it probably is, C# already promotes i to float for the multiplication. The cast is then redundant, and it clutters a line that also carries the lerp and the Time.deltaTime scaling.

I'm dropping the cast in both places rather than pulling the product into a local variable, because the goal is readability with no structural churn. I should confirm that pageDistance is a float field. If it were an int, the product would be int arithmetic before conversion. For realistic page counts that gives the same value, but I want to be sure. Nothing else needs to change. A check that the target x positions for a few indices are unchanged is enough.